The measurement window class PDAT_Model1_Measure is spread over many source files, but the project does not build. This file declares the class without the partial modifier, while the other pieces declare it partial. Almost every piece also declares its own copy of the same font name and label/format constants, and the window and font scale factors. At least one piece still uses an older class and parameter name. The class should compile as one form with one definition of each shared constant and field. Every label and edit box must keep showing exactly the same text and number formats as before.

Right now this file opens PDAT_Model1_Measure as a plain class deriving from Form. The sibling files open it as partial. It also declares BasicFontName, the Namelabel… texts for percent, ADCA, ADCB, CoefA and CoefB, FormatlabelConNodeSensorPercent, FormattextBoxCalibrationSimpleNewValue, and the two FormatlabelRemoteSensorContent formats. It declares the MagnifXMainWindow, MagnifYMainWindow and MagnifFontSize floats as well. The node 02, 03, 05, 06 and 07 pieces repeat most of those constants, sometimes word for word and sometimes as a subset. One piece still says MIBEVIO_Model1_Measure and MIBEVIO_M1Parameter. The compiler cannot merge a non-partial declaration with partial ones, and it rejects the same member name declared twice in one type. So the cause is duplication across pieces, not any single wrong value.

My fix is to mark this declaration partial and strip every repeated constant and the scale fields from each piece. One declaration of each should remain for the whole class. Those declarations will live in one of the further files that change alongside, and I still need to confirm that each name the pieces use exists there exactly once. I could instead rename each copy per node, but that keeps identical strings in several places and invites drift. The texts are already equal everywhere: "パーセント: {0:0.0} %", "{0:0.000000}", "検量線A値 {0:0.000000}" and "検量線B値 {0:0.0000}". Only FormatlabelConNodeSensorLastCalibrated stays in this file, as a readonly instance field with unchanged text.

The risky part is keeping the visible output identical. The percent shows one decimal. The CoefA label and the ADCB/CoefA edit boxes show six decimals, and CoefB shows four. Committing an edit stores the rounded text, so the round-to-six-decimals behaviour on a double-click must survive. The calibration date stays unpadded, so the 5th of March still reads 3月5日. The scale factors also must still be assigned somewhere before any control is sized, or every position and font collapses to zero. Beyond the constants, the MIBEVIO piece needs its class name and parameter references changed to PDAT, and the unused LPR2430 using goes.

A test should first show the whole class builds. Then it should check the formatted strings directly: 12.34 gives "パーセント: 12.3 %", 0.5 gives "0.500000", and CoefB keeps four decimals. It should also confirm that opening an editor, double-clicking it and closing it again round-trips the value through PDAT_M1Parameter.Remote unchanged apart from that rounding.